The validation routine for Type1 font dictionaries stores each entry it reads in locals named entryValue, entryValue2, entryValue3 and so on up to entryValue8. Nothing in those names says which entry a variable holds. A reader has to count back to the matching validation.Start call to learn that entryValue4 is BaseFont or that entryValue8 is the encoding name. This makes the method hard to review and easy to get wrong when checks are edited. The locals should be named after the entries they hold. Validation behaviour and reported results must not change.

The method walks the font dictionary one entry at a time. It calls validation.Start with the entry name and then reads the matching property: EntryType, EntrySubtype, EntryName, EntryBaseFont, EntryFirstChar and EntryLastChar. Each value goes into a numbered local, which, except for Name, is then null-checked, switched on, or passed to ReportIncorrectEntryValue. Later the method loops over the Widths list, assigning each element to entryValue7 without using it. It also reads the Text of a NameAtom encoding into entryValue8 and switches on it. The numbers only reflect the order of the reads and carry no meaning. That is the readability problem.

I plan to rename each local after what it holds. The locals become type, subtype, name, baseFont, firstChar, lastChar, width inside the Widths loop, and encodingName for the encoding atom's text. I considered reusing a single name such as "value" throughout. That would avoid inventing names, but it would lose exactly the information a reader needs when the method reports the wrong entry. The property names already suggest the right words, so following them is the least surprising choice.

Some locals are kept only for their side effect. Name is read so its getter runs inside its validation scope. Each Widths element is read for the same reason. I keep both reads as they are and only give them meaningful names. The existing comment about Name already explains why the read is there, so removing the reads is not part of this task. The width variable inside the loop is scoped to the loop body, so it cannot clash with anything else in the method.

I need to check for collisions between the new names and members or other locals in the same method. A local called type or name could shadow a field or property of that name, and "type" is easy to confuse with System.Type in a reader's head. Because every use is qualified, like this.EntryType and this.EntryName, shadowing does not change which member is accessed. I will still compile and search the method to confirm that no other local named baseFont, subtype or encodingName already exists further down. That includes the code around the encoding variable and the later checks I am not touching.

Every comparison, null check and switch case stays identical. This includes the exclude flag that suppresses the missing-entry reports for FirstChar and LastChar when BaseFont is a standard font name, and the case-sensitive matching. Only identifiers change, so the file needs no other edits. No other file refers to these locals.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few behaviours. A dictionary missing Type and Subtype should still report both as missing. A standard BaseFont such as Courier-Oblique with no FirstChar or LastChar should produce no missing-entry reports for them. An unknown encoding name should still be reported through ReportIncorrectEntryValue with that name as the value.